Several tests that exercise EPL device descriptions build their XDD input by hand. Each repeats the same long ISO15745 wrapper (XML declaration, ProfileContainer, Profile, ProfileBody, ApplicationLayers and CANopenObjectList) around only a few CANopenObject elements. The real test data is hard to spot in that boilerplate, and the copies can drift apart unnoticed. I want each test to state only the objects it cares about, with the wrapper written once and shared across the test files. The documents the tests write must stay the same, including the one case that also carries an empty DeviceFunction element.

Right now three tests in this file each write an epl.xdd to the temp directory using one long concatenated string literal. Two of them, the sub-object append test and EplDeviceIsReadEditedAndSaved, use an identical envelope. It runs from the XML declaration through ProfileBody, then ApplicationLayers and CANopenObjectList, and closes everything in reverse. The first test, which sets a description on object 2000, differs in one respect: it puts an empty DeviceFunction element inside ProfileBody, just before ApplicationLayers. EplEditStaysModifiedAfterAFailedEdit, in another test file, builds the same envelope again. Apart from that DeviceFunction element, the only part that really varies is the run of CANopenObject and CANopenSubObject elements.

I plan a single static helper in the shared test utilities class, next to the existing device-file fixtures. It takes the object markup as a string and returns the full document. I considered a dedicated helper for the DeviceFunction case, or making every document include it. I rejected both. The first test has that element and the others don't, and I don't want to change what the loader sees in any test. So the helper takes an optional boolean that defaults to false and inserts the empty DeviceFunction element only when it is true. That keeps the common call short, and the one odd test says plainly that it needs the element. The helper has to produce character-for-character the same text the literals produce now: the declaration, the element order, and no added whitespace. Otherwise EplDeviceData.LoadConfiguration and EplConfiguration could behave differently and the refactor would hide a real change in behaviour.

Next, the call sites. In this file the three WriteAllText calls shrink to a call of the helper, passing only the object markup. The first test passes true. The multi-line object strings stay as concatenated literals inside the argument, so the sub-object layout remains readable. Attribute values such as DefaultValue="0x0008000000002000", actualValue="0x1", LowLimit and HighLimit must be carried over unchanged. The other test file calls the helper with the class qualifier DeviceFiles. Here I intend to call it unqualified, so I still need to check that the name resolves in this class, whether through the class itself, a using static, or by qualifying it the same way.

There are a few edge cases. The objects argument is inserted verbatim with no escaping, which is fine because callers pass well-formed markup. An empty string would give an empty CANopenObjectList, which is still valid if someone needs it later. The paths differ between files, Path.Combine(dir, "epl.xdd") here and dir + "epl.xdd" elsewhere, and I'm leaving that alone because it is outside this cleanup.

For verification I need no new test. The existing assertions already pin the behaviour down: the description set on 2000, AppendCANopenSubObject returning false, and GetTxPDOMappingObjectIndices yielding "1A00", along with the edit and save round trip. If they all still pass with the helper-built input, the generated documents are equivalent. A short XML doc comment on the helper will say that it builds a minimal XDD around the given CANopenObject elements.